Two problems in the band/head placement code. A pooled zero buffer is used without being cleared, so blank bands can print stale data. Also, one virtual head that fails the nozzle-pitch or grid-alignment check stops placement of every later head. Blank bands should be truly blank, and an ineligible head should be skipped alone, matching ArrangeVirtualHead.

In this file's constructor, `zeroData` is rented from the pool and used as-is. A rented buffer can still hold bytes from its previous user, so anything that treats it as blank can end up with garbage in it. The related block already fills its own rented `zeroData` with zeros, and I want the same fill here right after `Rent`. That way the buffer really is zero before any band relies on it.

In the placement loop, a head whose `nozzleStep` is below the channel's step, or whose `topDiff` is not a multiple of it, hits `break`. That silently drops every later head in the list, not just the bad one. ArrangeVirtualHead skips such heads, so `continue` is the consistent choice. I am not rejecting the whole arrangement.

Tests should pin down three things. A rejected head that sits early in the list must still let later eligible heads be placed. A rejected head itself must stay unplaced. And a blank band built from a pre-dirtied pool buffer must come out all zeros.